When a media path uses forward slashes, as cloud paths and non-Windows paths do, frmGoMedia's file-name split finds no backslash. It then leaves the name and folder unset, or stale from an earlier call. Paths with "/" separators should split into a name and a folder in the same way that backslash paths already do.

The splitter in frmGoMedia walks fName backwards from Len(fName) and stops at the first "\" it meets. It then sets ReturnName to everything after that character and ReturnPath to everything up to and including it. If no backslash turns up, both ByRef outputs stay untouched. A caller that reuses them in a loop therefore gets the previous file's values, so any "/"-separated path is quietly mis-handled. The fix is to treat "/" as a separator too, inside the same backward scan. Normalising the string first would change the separator returned in ReturnPath, and I want to keep whatever the input had. Mixed paths split at whichever separator comes last.

The sibling GetFileName routines in Module1 and modXGGeoCode need the same treatment, and so does the comment. A test should check that "C:\a\b.jpg" and "a/b/c.jpg" split correctly, that a mixed path splits at the last separator, and that a path with neither separator leaves the outputs unchanged.